Assigning null to any string property on our API objects (for example `Email`, `DisplayName`, `AuthMessage` or the SalesForce credentials) throws a NullReferenceException. That is easy to hit: a tag that is missing from a parsed stanza reads back as null, so copying one object's fields onto another, or leaving an optional field null in an initializer, crashes. Setting null should be accepted like any other value, and non-null strings must still round-trip exactly.

Every string property here has the same shape. The getter returns `GetTag(name)`, which is null when the tag is absent; the new tests rely on this, for example when they assert that `AuthMessage` is null. The setter calls `SetTag(name, value.ToString())`. For a string, `ToString()` only returns the same instance, so the call adds nothing for real values. For null, it dereferences null and throws before `SetTag` runs. The fix is to pass `value` straight to `SetTag`. Non-null strings then behave exactly as before, including text with markup characters such as `<`, `&` and quotes.

I could instead turn null into an empty string or skip the write. Both would quietly choose a meaning, either an empty element or leaving an old value in place, so I prefer to let `SetTag` handle null itself. I still need to check what `SetTag` does with a null string. I am leaving the int, bool, enum and DateTime setters alone, because value types cannot be null there. The same pattern repeats across the other API object classes (operator, department, callback request and so on), so each string setter needs the same edit, and any that remain should be checked. Tests should confirm that assigning null to a string property does not throw, that absent string tags still read back as null, and that populated strings with special characters survive a serialize-and-parse round trip unchanged.